When an observation's position is edited in the section grid through the number pad, the new value appears in the cell but is not saved to the database. Section length and observation numbering also go stale. The edit should persist, and length and order should update as they do after a normal save.

Today the number pad writes TextBox1.Text into grid1.ActiveCell and closes. Nothing then writes SO_Position back to SO_T, so the grid and the database drift apart. correctSecLength and correctSortOrder already exist in Form1 and bring the section length and the 1..n SO_Counter numbering back in line after a save. So I want a small public routine on Form1 that the number pad calls only when the edited column key is "SO_Position". That is better than forcing a full save of the grid. The routine updates SO_Position for the row's SO_ID, rounded to two decimals, with the SO_ID wrapped in braces as the table's ID format probably expects. It uses a parameterised CreateCommand on its own connection and then runs both corrections.

Errors go to the error log instead of reaching the number pad. A test should set a position through the pad, then check three things: SO_T holds the rounded value, the counters are renumbered by position, and the section length follows.